The test helper and the boot code each carry their own copy of the "find or create the child at this slash-separated path" routine. TestGame has one for the tests, and BootScene has an identical one that the game uses to build its scene. Two copies can drift apart, and then tests would build their fake UI hierarchies differently from how the real boot path builds them. I want a single routine that both the boot code and the tests use. Every test that builds UI trees (markets, missions, UI manager, boxers) should keep working unchanged.

Right now TestGame.Child walks a path split on '/' from a parent object. At each step it calls transform.Find, and if nothing is found it makes a new GameObject with that name and parents it there. It returns the last object. BootScene has its own Child, documented as "the object at path under parent, made with its missing parents". It is marked internal, so test code in a separate assembly probably cannot reach it, and that is likely why the test copy exists. The two bodies look the same, so keeping both is pure duplication.

The root issue is visibility, not behaviour. Making BootScene.Child public lets the tests call it directly, and the copy in TestGame can go. The other route would be to keep TestGame.Child as a thin forwarder to BootScene. That would keep every call site untouched, but it leaves a second name for the same thing, and people would have to wonder which one to use. Another option is InternalsVisibleTo, which would keep the method internal. That ties assembly metadata to one helper and hides a routine that is clearly general purpose. I prefer one public method with one name.

That means every test that builds hierarchies has to switch to BootScene.Child. In the market tests this covers the Labels helper and the long friend-gym setup: the FriendCharactersList fields, the scroll panel and grid, the item prefab with its stats, level bar and belts, and the stage with its camera, light and boxer texture. The mission tests build the VisualShop screen and the MissionListItem row. The UIManager tests build the root, camera and dialog, plus the tutor screens. One boxers test makes a CharacterEquipItem row. Other TestGame helpers such as RunUntil and Tap stay in TestGame. Only Child moves. I also need to search the rest of the project for remaining TestGame.Child callers, because deleting the method will break any I miss at compile time.

Some edge cases depend on the two bodies really matching. The first is repeated calls on the same path. The market test calls Child(view, "Scroll") twice, adding UIPanel the first time and UIDraggablePanel the second. It also looks up "level/value" after Labels has already made it. Both cases rely on Find returning the existing object rather than making a duplicate. The second is nesting: the mission test passes the result of one Child call as the parent of another. The third is inactive parents. Several trees are made under objects that were set inactive before children are added. Transform.Find still finds inactive children, so that should hold. I should still read the full BootScene body rather than trust the visible opening and doc comment, and confirm it handles empty segments and reuse the way the test copy did.

Making the method public widens the BootScene API slightly. That seems fine for a pure construction helper with no hidden state, though its doc comment should stay accurate.

No new test is really needed, because the existing suites already exercise the method heavily. The key check is that they compile and pass unchanged. In particular, the friend-gym flow should still show the friend's boxers, and the mission redeem flow should still find its buttons. If I want to pin the contract down, a small test could assert that calling BootScene.Child twice with the same path returns the same object, and that intermediate objects appear with the right names and parents.